When a turn's opponent lineup is loaded, the opponent hero lists in DotaControl are the same list objects as the turn's order0/order1/order2. Any later edit to them corrupts the turn's own data. Each load should give independent lists so the turn data stays unchanged.

In both places where a turn is found, DotaControl sets oppHeroes_1, oppHeroes_2 and oppHeroes_3 straight to turn.order0, turn.order1 and turn.order2. That only copies references. If battle code removes a dead hero from oppHeroes_1 or reorders it, turn.order0 changes too. The next time the same turn is fetched, for a retry or replay, it probably comes back missing heroes. I still need to look at which code mutates these lists to confirm that.

The fix is a shallow copy: new List<HeroDynamicData>(...) in both branches. I'm not doing a deep clone, so the HeroDynamicData objects stay shared. If per-hero fields such as HP get changed in place, that is a separate issue worth checking. The copy constructor throws if an order list is null, while today a null just gets assigned, so I should check that the turn data always fills these lists. A test should load a turn, change the opponent lists, and then assert that turn.order0 through order2 are unchanged.